The game-state value for a game that has not been played yet is getting a clearer name, and the double-header reason that means "nothing special" is being renamed the same way. The league export code still uses the old game-state name, so it no longer lines up with that naming. The export code should use the new names. The exports must not change: text, CSV and both XML schedule formats should produce exactly the same output as before. Users rely on these files for printed score sheets and for importing into other tools.

The league export code decides what to write for each game by comparing `g.getGameState()` with `GAME_STATE.NOT_PLAYED` in several places. In the tab-separated text export, an unplayed game gets two blank underline fields (`____  ____`) in place of a score. It gets 0 as the home flag and `0\t0` as points. A played game instead gets `home - away`, a flag from the scores, and Win, Loss or Tie points from `getRankingPoints()`. The CSV export follows the same rules with commas. The 2.1 XML writer and the later XML writer write a RESULT element only when the state is not `NOT_PLAYED`. They take points from the state: HOME_WIN, AWAY_WIN, or TiePoints for everything else.

The need is a naming change and nothing else. The unplayed state is becoming `UNPLAYED`, so every reference here has to follow. If one is missed, this file will probably stop compiling against the renamed enum. Alongside it, the division code moves its default double-header reason from `DH_REASON.NONE` to `DH_REASON.NORMAL`. That is the same kind of cleanup in another enum, and it does not touch the export paths.

One alternative is to keep `NOT_PLAYED` as a second name on the enum with the same value as the new member. C# allows that, and the old call sites would keep working. I don't want to do it. Two names for one state invite new code to use either, and comparisons would read inconsistently across the project. A clean rename where every comparison uses `GAME_STATE.UNPLAYED` is easier to read and leaves no stale name behind. The comments that describe these rules also name the state, for example "anything other than NOT_PLAYED" in the 2.1 XML writer and "no RESULT for NOT_PLAYED" in the later one. I'll update those as well, so the prose matches the code.

The main risk is places that depend on the enum's name as text rather than its value. If a state is ever written or read with `ToString()` or `Enum.Parse` (in saved leagues, in `lGameStatus`, or in an importer), renaming the member changes what appears in files. Older files holding the old text could also fail to load. I haven't confirmed how `lGameStatus` is filled in these writers or how league files store game state, so that still needs a look before I call this purely mechanical. The same question applies to `DH_REASON` if that reason is persisted by name. Everything else in this file compares by value, so the output should not move.

Apart from the enum members themselves and the division default, I should search the whole project for remaining `NOT_PLAYED` and `DH_REASON.NONE` uses. That includes importers, standings calculations, UI filters and any setters that build a game in its initial state. A leftover reference will show up as a build error, but references in strings or comments will not.

A test should pin down that the exports are byte-for-byte unchanged for a small schedule. Take an unplayed game, a 4 - 2 home win, a 2 - 4 away win and a 3 - 3 tie, with WinPoints 3, LossPoints 0 and TiePoints 1. The text export should give the blanks and `0\t0` for the unplayed game and `3\t0`, `0\t3`, `1\t1` for the others. The CSV export should give the same values with commas. Both XML writers should omit RESULT for the unplayed game and include it for the rest. A round-trip load of a saved league would also show whether persisted state names were affected.